Two places read Key=Value text: the plugin autoupdate status file and the plugin server's answer. Each has its own parser, and they disagree on lines with an empty value and on whitespace around keys and values. The same format should be read by the same rules in both places, so a fix or rule change to one cannot quietly leave the other behind.

Today the status storage reads the file with File.ReadAllLines as UTF-8 and parses inline. It skips lines with no '=', with '=' at position 0 (empty key), or with '=' as the last character (empty value), and a later duplicate key overwrites an earlier one. The server-response code in ConnectionHelper.CalcServerResponse walks the text with a StringReader. It accepts any line with iIndex > 0, trims both key and value, and then needs its own Length == 0 check on PluginVersion. I want one public static helper on PluginAutoupdateStatusStorage that takes an IEnumerable of lines and keeps the status file's existing rules. The file path passes the ReadAllLines result straight in. The server path splits sText on "\r\n" and "\n" and can drop the empty-value check, because an empty PluginVersion is now skipped and TryGetValue fails. System.IO is then unused there and can go.

The server side loses its trimming. If the server ever pads keys or values, "PluginVersion " would no longer match. I still need to check what the server actually sends. The split also stops treating a bare "\r" as a line break, which StringReader.ReadLine did. Tests should pin down the helper: no '=', a leading '=', a trailing '=', a value containing another '=', a duplicate key (last wins), and CRLF against LF input to the server path.